MainForm's load code refers to controls that do not exist on the form: HlpProvider, fennodexProgBar, LbCloseAction and lbl_AutoHideAction. So the project does not build. After loading, the form should point its help provider at the help file and attach the progress bar to the status bar. It should also show the Close and Auto Hide tooltips on the action pane's buttons and apply the saved auto-hide setting, exactly as it did before.

When MainForm loads, it sets the help namespace to "NTFS Security Auditor.chm" through mGlob.CurrentPath. It then parents the progress bar to SbrMain with DatabaseHelper.SetParent so that HandleResize places it relative to the status bar. It sets Close and Auto Hide tooltips on the action-pane controls, and when mnuActionPane is checked and strAutoHide is "Y" it calls lbl_AutoHideAction_Click. Each of these goes through a control name that probably no longer matches the designer. The likely current names are HelpProvider1, vssProgBar, pbClose and pbAutoHide. I still need to check those names against the designer file before relying on them.

The fix is to point each reference at the real control and keep the logic unchanged. I'm keeping the handler name lbl_AutoHideAction_Click and only passing pbAutoHide as its sender, because renaming the handler would ripple into other partial-class files. The tooltip for pbAutoHide and the sender passed to that handler must be the same control, or the auto-hide state and its tooltip drift apart. Other partials of MainForm have the same kind of breakage, such as handlers missing their Handles clauses and calls to menu items that no longer exist, so I'm fixing those at the same time. A test should load the form and check four things: the help namespace ends in the .chm file, the progress bar's parent handle is SbrMain's, both tooltips return "Close" and "Auto Hide", and a saved "Y" leaves fraParent visible.